The label layout settings view model no longer builds against the current Norrorel framework. The untyped decorators on the nutrient set, allergen set and claim set lookups pass the grid row to the required-set decorating helpers. Those helpers expect a LayoutSettingCombinationValue, and the framework no longer hands over the row as that type. The command behind the remove-layout-components button also needs its Delete key shortcut given in the framework's current argument order. Please bring this view model in line so it compiles again. The required-set decorations and the Delete shortcut on the remove button must keep working as they do now.

The three foreign-key lookups for nutrient set, allergen set and claim set each declare their read-only state with the generic WithDynamicIsReadonly<LayoutSettingCombinationValue>. Their WithDecorator calls are not generic, though. Each lambda passes x.CurrentRow straight into DecoratingRequiredNutrientSet, DecoratingRequiredAllergenSet or DecoratingRequiredClaimSet. With the framework as it now stands, the untyped decorator probably gives CurrentRow a weaker static type than the helpers accept, so those calls stop compiling. Other view models are adjusting to the same kind of shift: one now casts ListObject to IListObjectWithCodeDesc, and another casts the row to IHasStatus.

I could switch these calls to the generic WithDecorator<LayoutSettingCombinationValue>, the form the formula projects view model uses with SideBySideCompositionRow. Instead I'll keep the untyped form and cast CurrentRow to LayoutSettingCombinationValue inside each lambda. That is the smallest change. It keeps the decorating helpers' signatures as they are, and it matches the casting approach used elsewhere. Every row in this context is a LayoutSettingCombinationValue, so a direct cast is fine. Using "as" would only hide a wiring mistake by quietly dropping the decoration.

The remove button calls CommandBuilder.CreateAsync with the async delegate and Key.Delete in second position. The Formulas view model calls CommandBuilder.Create(execute, null, Key.Delete), so the key probably comes after a can-execute slot. I'll pass null there, which keeps the command always executable and puts Key.Delete back in the shortcut position. HasAccessRead is still the button's visibility condition. A check should confirm three things: the three required-set decorations still show on rows where the set is required, Delete still triggers RemoveLayoutComponent on the selected items, and the button stays enabled whether or not a row is selected.